The like-lookup helper on ItemMetadataManager is called Contains1. The trailing "1" hints at a second variant that doesn't exist, so callers and tests read awkwardly. It should have a plain, descriptive name so the like-checking API is clear to anyone reading or extending it.

ItemMetadataManager.Contains1(bucket, title) reports whether a like record exists for that bucket and title. It does this with Likes.Exists, matching on both fields. It is the only overload. Why it carries the "1" suffix is unclear, and nothing needs telling apart. I'm renaming it to Contains with the same signature and body, so behaviour is unchanged. The alternative is a new Contains that forwards to the old name. I'd rather not: that keeps a confusing second entry point alive for no caller's benefit.

Every call site has to follow the rename. Like uses it to avoid duplicate inserts. The cloud item builder uses it to set IsLiked. The bucket model uses it twice, once for the first page of loaded items and once for the full snapshot after loading. The existing test switches to the new name. Its assertions still pin down that a like is bucket-scoped, that a repeated like from a twin item leaves a single entry, and that unliking clears it.